When a department is renamed or moved, the client sends the server an old|new folder path pair for each qualifying drive. The old path and the new path are built by two separate pieces of logic, so they can end up formatted differently, and the server then may not match the old folder to the new one. Both paths should be built identically, so only the department's parent and name differ between them.

Right now, in the update branch where `mfolder.selcount(drT["HG_M_ID"], "3")` is "1", `name1` comes from `deptFolderPath(drT, oldParentId, name)`. `strpath` is built inline instead. When `entity.dept_parentId` is neither 0 nor 1, it walks ancestors through `deptLogic.SelectCommandReader` into the shared `deptEntity` until it reaches a parent of 1. It then prefixes `mfolder.selstr(...)` and `drT["HG_M_IP"]` and appends `entity.dept_name`. Otherwise it uses IP\selstr\name. That is a second copy of the same rule. Any difference between the copies, now or later, gives the server a pair whose prefixes or separators disagree. I want both sides of the pair to come from `deptFolderPath`, called once with `(entity.dept_parentId, entity.dept_name)` and once with `(oldParentId, name)`. Then the root case (parent 0 or 1) and the nested case are decided in one place. The inline walk also overwrote `deptEntity` as a side effect. I still need to check whether anything after this block relies on that state.

I should confirm that `deptFolderPath` handles parent 0 and 1 the same way the inline else branch did, and that its walk stops at the same ancestor. The `senddept` accumulation and the `name1|strpath;` format stay as they are. Tests should cover: a rename with the same parent, where both paths share the prefix; a move from a nested parent to the root; and a move between nested parents. In each case the two paths should differ only in the ancestor segments and the final name.